The hybrid MPO OLTS test flow has several correctness problems. When a 2- or 3-jumper reference is measured, the reference tables handed to the caller are missing the last channel's results. They are also delivered even when adding results to the table failed. Invalid test parameters are reported through the error callback, but the test still runs. A failure while starting the main test leaves the test running. The reference test always starts on channel 1 whatever the polarity. All of these should behave correctly and consistently.

In MeasureOltsReference2or3Jumper, the per-channel callback calls onRefsReceived with _lossReferences and _lengthReferences as soon as complete is true. That happens before AddToReferenceTable runs for the same data. The existing comment admits this: the last channel goes into the dictionaries only after the consumer has already received them. If adding fails, the consumer has still received "complete" references. I'll make the notification depend on a successful add, and only on completion. That way the tables are whole when delivered, and a failure sends the run down the StopTest/exceptionCallback path only.

In PerformTests, CheckPerformTestParams reports problems through a lambda that calls errorCallback and returns. That return only leaves the lambda, so RunTest is still called. The comment says so outright. A captured flag is the least intrusive fix: the lambda clears it, and afterwards I call StopTest and return. I'm not changing CheckPerformTestParams to throw, because that would change its error contract for every caller. In the main-test starter, PerformTests can still throw, for example the missing-polarity ArgumentException. I'll wrap it so StopTest runs before the exception is rethrown, leaving no half-started state behind.

The reference parameters hardcode Channel = 1. The main path probably derives its channel from polarity already, so I'll use GetStartingChannel(isMain: false, polarity: polarity). I still need to check what that helper returns for each polarity. Tests should pin down several things. The references delivered on completion include the final channel. A failed add never calls onRefsReceived. Invalid parameters call errorCallback and StopTest but not RunTest. An exception thrown during main-test start results in StopTest before it propagates. The reference start channel follows the polarity.